The helpers for printing through a form's print button are defined inside one form's test file, even though all the RenmeTec form tests use them. Other test classes depend on that one file to print, and each new form test repeats its own setup code. Opening, driving and printing a form should be shared, in one place, by every test.

Today the DirectPrint module sits at the top of the AppliForm04Tests file. Its PrintsToPdf counts the files in $HOME/PDF, then starts a 100 ms timer that looks at the first visible modal form. If that form comes from the WinForms assembly (the print dialog), it answers OK. Otherwise, once more than 20000 ms have passed, it closes the form and marks the print as not closed by itself. After clicking the button, it polls up to 100 times, 200 ms apart, for a new file in the queue folder. It calls Click, so it already leans on form-driving code that has no clear owner.

I want the shared helper file to own all of this, next to Dialogs and PrintQueue. That file gets a FormStart module that opens a MimeZa form the way MainForm does for a mode and housing, with C, Type, Click, CloseSaving and Preview. The file then needs Imports MimeZa, and its header comment should say it now also covers the print queue and driving forms. The module comes out of this test file. PrintsToPdf probably moves into the shared file unchanged, keeping its 20 s close-off and its polling bounds. I must check that no second Click definition is left behind to make calls ambiguous. The proof is that the existing AppliForm04 tests, and the other RenmeTec tests that print, still compile against the shared helpers and behave as before.